Setting dialogs identify the same kind of page by different names. The colour page is Color in the pin dialog, BackgroundSetting in the port and power pin dialogs and EditSchematicColor in the device block dialog, and draw priority, mode, grid, memo, frame and print-batch pages have the same problem. Each page kind should be known by a single name everywhere, so opening a dialog on a chosen page and matching pages across dialogs works the same way in every one.

In the pin category's factory, the colour page is built as a SettingItem keyed Color and the draw-priority page is keyed DrawPriority. Mode and Grid are already keyed that way. The port and power pin dialogs build the same ColorSettingPanel and SchematicDrawPrioritySettingPanel but key them BackgroundSetting and DrawOrder, and call the mode page SchematicMode. The device block dialog uses EditSchematicColor, EditSchematicLayerPriority and others. So the same panel is keyed differently from one dialog to the next. Anything that looks a page up by its AbstractSettingDialog_SettingType, such as a dialog's default starting page, probably has to know which dialog it is in.

I'm settling on one name per page kind: DefaultColor, SchematicDrawPriority, Mode, Grid, ProjectDesign, Memo, Frame and PrintBatch. In this file that means renaming only the colour and draw-priority keys. Mode and Grid stay as they are, and the panels, labels and factories do not change. I'm renaming the keys at each call site rather than adding aliases, because an alias would keep the duplicates alive. The enum itself has to be cut down to the shared members, and every other use of the old members needs a look, including any saved "last opened page" value that may depend on them. A test should check that the pin, port pin, power pin and device block dialogs give the same setting type for each shared panel, and that the device block dialog's default constructor opens on DefaultColor.